Three effect builders in SkillDataController each copy their parentSkill parameter into a local variable named skill and then use only that copy: getEnemySiphonLifeEffct, OnConsume_SiphonLife and getEnemyBanishEffect. The alias adds nothing, and a reader has to stop and check whether skill and parentSkill could ever differ. I want these methods to use the parameter directly, so it is obvious which skill the generic effect is built from. Behaviour must not change: same effect type, same options, same tick handlers, same VFX. This is cleanup to make these builders easier to read and to extend later.

Each of the three methods does the same thing today. It assigns parentSkill to a local skill, builds an options dictionary, and passes skill to UtilsManager.getGenericSkillEffect along with EffectData.EffectType.Debuff and those options. In these methods the local is assigned once and never reassigned, so it is a pure alias for the parameter. The cost is readability: the extra name suggests some transformation or substitution of the skill that never happens.

The direct fix is to drop the local and pass parentSkill at each getGenericSkillEffect call. I could instead rename the parameter to skill. That would also remove the alias, but it changes the method signatures. Other methods in this partial class probably take parentSkill as well, so renaming only these three would make them inconsistent with the rest. Keeping parentSkill as the single name matches the signature and leaves callers untouched.

The one thing I need to check is whether the OnTick delegates attached afterwards, or any later lines in these methods, refer to skill by name. If they do, removing the declaration would break compilation, and those references would need to become parentSkill too. The replacement is semantically identical, because skill and parentSkill hold the same reference, so any closure capture behaves the same either way. The options dictionaries, OPT_EFF_ISPERMANENT values, stackability flags and VFX prefabs such as SDM.SiphonLifeVFXPrefab and SDM.BanishEffectPrefab all stay as they are. The banish comment about the raw multiplier and damageMulti stacking also stays, and it still describes the code correctly.

Since this is a pure refactor, there is no new behaviour to test. Any existing tests around Siphon Life (the enemy effect and the consume path) and the enemy Banish effect should pass unchanged. If I add a check, it should confirm that each returned EffectData is built from the parentSkill passed in and keeps the same permanence and stackability as before. A successful compile is the main guard that no stray skill reference is left behind.